The dog tests (adding a dog from ADD DOG, then renaming and removing it from EDIT DOG) are unreliable. They check the screen right after SAVE or YES. By then the app may still be sending the dog to the server, so the dashboard and its list are not always updated yet. Opening the primary-breed list before the app has stored the breeds it downloads can hang the app outright. The tests should wait for the outcome a user would see, not rely on timing. The sign-up setup copied across several test classes should be shared, so a fix is made once.

Right now DogTests builds its own fixture. It starts a fresh WfadServer per test, keeps a Phone, and has a private StartSignedUp. That method registers Ann on the server, saves her locally as a confirmed user of Schuylkill Paws Rescue with the dog Rex, and restarts the app on that data. ProfileTests and CommunityTests each have near-copies of the same server fields and setup, with small variations such as allowing location or setting a shelter state. The add/edit/remove test taps SAVE and at once asserts that phone.Top contains "DashboardPage" and that the screen shows "| Bella". After renaming and removing it reads the server straight away, and asserts the screen no longer contains "Bella".

The cause of the flakiness is that saving a dog goes to the server before the page closes, and that work runs off the main thread. Tap only waits for a moment of quiet on the UI, and a server call can outlast that. So the top page and the dashboard list can lag behind the assertion. A second problem is worse than flakiness. When the dog page opens, the app starts downloading breeds. If the test opens Primary Breed before they are stored, BreedService.GetBreedList waits for them while holding the lock that the download needs to store them. The app then deadlocks.

I'll move the shared pieces into an abstract base class that implements IAsyncLifetime. It holds the server, url, key, userId and phone, plus the setup steps, with options for location and shelter state so ProfileTests can use it too. It also gets small waiting helpers. WaitForTop polls until phone.Top equals a named layer, with a longer timeout of 15 passed to WaitFor. WaitForText polls the screen for a text. BreedsStored takes the database lock from IWFADSQLiteConnectionService and polls until the Breeds table has rows. The alternative the code suggests is adding a Pump or a fixed delay after each tap. That only shifts the race, and it does nothing for the breed deadlock, which needs a real condition to wait on.

In DogTests I'll call BreedsStored right before tapping Primary Breed. After SAVE, after the rename and after YES on removal, I'll wait for the top layer to be exactly the dashboard: page MasterPage > MainTabPage > DashboardPage "Dashboard". Only then will I query the server, which fixes the ordering for the OnServer checks. I'll also make the "| Bella" check and the final absence of "Bella" poll with WaitFor, passing the screen as the failure message so a timeout shows what was on screen. One edge case is waiting for text to disappear. A plain DoesNotContain can pass too early, before the list ever redrew. Polling for absence only after the dashboard is on top avoids that. Another is matching Top exactly rather than with Contains, so a popup over the dashboard does not count as done.

Beyond DogTests, ProfileTests should drop its copy of the setup and call the shared one with allowLocation and shelterState. It should use userId instead of its own id field, and wait for "[BACK]" after UPDATE USER PROFILE, since that button also returns only after the server save. CommunityTests moves onto the base class too, and its Walker helper can use the shared key. The unused usings for AndroidHost, AspNetCore and the models go away where nothing still needs them.

The tests should still pin down the same behaviour. Bella is stored locally as a female Beagle, with a 400-pixel-wide picture. Renaming keeps the same server objectId. Removing her deletes her on the server but leaves Rex. No crashes are recorded. The only difference is that each check now runs after a condition a user could observe.